The parameter `sourcElement` in `OnDragConnection` is misspelled. It shows up in IntelliSense and in any caller that passes arguments by name. Rename it to `sourceElement` so the public signature reads correctly. Connection-dragging behaviour should stay exactly as it is.

`OnDragConnection` takes a `VisualElement` named `sourcElement` and a drop position in world space. It asks `m_NodeTree.FindOutput` about the source element first and falls back to the drop position. For inputs it checks the drop position first and falls back to the source element, which lets a drag start at either end. The only problem is the dropped "e" in the parameter name. It is visible in the public API and makes the method read awkwardly.

The fix is to rename the parameter to `sourceElement` and update its two uses inside the method. The lookup order and fallback logic stay as they are. A parameter rename does not affect positional callers. Any caller that uses a named argument, `sourcElement:`, would break at compile time, so I still need to search the project for that. No new test is needed. If a connection-drag test exists, it should keep passing unchanged.